References to the ObvaFen services library (status reporting, address spaces, shell utilities) are written with a partial name such as ObvaFen.Services. Inside our deeply nested Teltarex.VsIde.AvrStudio namespaces, that name can bind to the wrong place and break the build. Every such reference across the debugger and project code should always resolve to the top-level ObvaFen library, wherever it sits, with no change in runtime behaviour.

In the DebugEngine expression property, the pointer-child path declares an ObvaFen.Services.IStatus. The failure branch of GetMemoryBytes reports status 22022 through ObvaFen.Services.ATServiceProvider with ObvaFen.Services.Status and StatusSeverity.Error. The address lookup declares an ObvaFen.Services.Device.IAddressSpace context. C# resolves a leading ObvaFen by searching outward from Teltarex.VsIde.AvrStudio.Debugging.DebugEngine. So if any enclosing namespace in this assembly or a referenced one contains something named ObvaFen, these names bind to it, probably not to the intended library. That is fragile at best and a compile error at worst.

I could rename whatever clashes, but that reaches beyond this code and does not stop the problem coming back. A file-level using alias would also work, but it adds a new name and a different style in each file. Prefixing with global:: is explicit and local, and the types stay the same. It must be applied everywhere the pattern appears: status reports in the project, build-events page, Gcc, device-selection wizard and target view code. That includes using directives declared inside a namespace block, such as the ObvaFen.Utilities.Shell import, because those are resolved the same outward way. One spot builds a global::ObvaFen.Services.Status but still passes Studio.Services.StatusSeverity, so that one needs a closer look. The real check is a clean build; status codes and messages must come out unchanged.